In a league match, the coach button on the keeper in the line-up list should control the captain's band for that match only. Tapped before kick-off, it should take the band off the keeper while the club's saved team still lists the keeper as captain. Tapped at half time in the locker room, it should put the band back on the keeper and leave the star player as it was. Nothing should be saved to the server along the way. A mid-match choice must never silently change the club's standing captain.

The coach button on a line-up item already has meaning elsewhere. For a super sub it toggles the super-sub list and the matching PlayerPrefs entry. For the keeper, I want it to take off or hand back the captain's band. Outside a match, when the Team scene is opened from the top menu, taking the band off should stick: the return button saves the team with captain_user_footballer_id left out. Inside a league match the same tap has to stay local. It should clear team.captainPlayerID on the player team, and GameStateManager.TeamData should keep the keeper as captain. The code probably needs to know which flow the Team scene was opened from, and I still need to check how it tells them apart.

The half-time case is the subtle one. After the first half the band is off, so the OwnCaptainBand object should not exist. Tapping the keeper's button then must hand out the band alone. It should not re-run any logic that also resets starPlayerID, and the band object should come back under the keeper's transform.

The test goes in MatchTests, with the button path shared from TeamTests as KeepersCoachButton so both tests tap the same item. It starts a league match from the league screen and waits for the locker room. It taps the keeper's button and checks that captainPlayerID is null while TeamData still has the keeper. It then starts the game, waits past the first half, and asserts is2ndHalf and that there is no band. Tapping again must restore the keeper as captain, leave the star unchanged, and put the band at 石田/OwnCaptainBand. Finally, the log since the match started must contain no save_user_team.